Clicking in the project explorer grid so that no row is selected (deselecting, or clearing the selection) crashes the selection-changed handler with an out-of-range error. An empty selection should just be ignored, and only a single selected row should load the project.

In neoUltraExplorer1_listSelectChanged I set _SelectedItembyClick and then read ((UltraGrid)sender).Selected.Rows[0] straight away. Only after that do I check whether Selected.Rows.Count == 1 and whether the row's Cells are non-null. The guard comes too late. When the selection is empty, indexing element 0 throws before the count check runs. The fix is to read the first row only when the count is greater than zero and to fall back to null otherwise.

The existing condition already requires a count of exactly one. That is checked before selectedRow.Cells is touched, and && short-circuits, so a null selectedRow never gets dereferenced. I could have moved the read inside the if block instead. Keeping the declaration where it is and guarding it changes less. Multi-row selections still take the first row and then skip the branch, as they do now. _SelectedItembyClick is still set even on an empty selection, and whatever reads that flag later probably deserves a look. A test should raise the event with zero selected rows and expect no exception, and also check that a single selected row still reads its ProyID cell.